JsonSiteApi builds its route documentation by calling OperationObjectInfo.Init with only a tag and a summary, and AddResponse without a description. Neither call form exists today, so that code cannot build. Accept these shorter forms, with an empty description as the default, so JsonSiteApi's documentation compiles.

Today OperationObjectInfo.Init needs firstTag, summary and description, and AddResponse needs a status code, content type, SchemaObject and description. It then wraps them in a ResponseInfo. JsonSiteApi calls both without the description, so those calls match no overload. I could give the description parameter a default value of "" on the existing methods. But that changes the signature that other callers probably bind to, and overloads leave every current call exactly as it is. So I add two thin overloads that forward to the full forms with "". That keeps one code path building the object, and AddResponse still returns this, so chaining keeps working.

The empty string, not null, matters if later rendering of the description assumes a string. That needs a look. The element-listing flag JsonSiteApi also reads is a separate concern. A test should pin down three things. Init(tag, summary) gives the same result as Init(tag, summary, ""). The short AddResponse adds exactly one ResponseInfo with an empty description. And it returns the same instance.